In this module, many helpers that the teardown, registry, safe-array and path code call have short opaque names such as jpp, qnc, qjv, pck, pct, qkx and qmq. Reading a destructor or a path helper means looking up each callee to learn what it does. The same helpers are used across other files of Module1, where they are just as unclear. These helpers should have names that say what they do, applied everywhere they are used. Behavior, argument order and offsets must stay exactly as they are. The point is readability and safer future edits.

In this file, every Destruct…Member helper follows the same shape: first it tears down a typed part at a fixed offset (+8, +12, +28, +0x10, +0x30), and then it hands that same address, cast to CObject*, to jpp. The calls to oyo, pbl and pbs that run before it differ from helper to helper, but jpp always comes last and always takes a CObject*. The other files do the same thing in ReleaseCompletable, ReleaseCounted and ResetTopicMembers. From that pattern I read jpp as the base CObject destructor. The cast at each call site supports that reading, though I still want to confirm it against its definition before I pick a name.

The other opaque calls have the same problem. The key-name adder passes a CStringList at +12 together with a string to qnc, which makes it a tail append. The setters for application and company name pass a NativeMovable and a char* to qjv, then call pbo, so qjv assigns a native string. The safe-array cleanup calls pck only when the byte at +4 is nonzero and the int at +0 is nonzero, which looks like an "owns it" flag next to a pointer. GetSafeArrayDataSize multiplies pct by the element size, so pct must be the element count. AppendPath, RemovePathFileSpec and StripPath all call qkx(Path, 260) to get a buffer for the Shell path function, then call qmq(Path, -1). That pairs a writable-buffer fetch with a release, where -1 probably means the length should be recomputed from the terminator.

The root cause is only naming. None of these call sites is wrong. The work is to give each helper a descriptive name: DestructObjectBase, AddTailString, AssignNativeString, DestroyOwnedSafeArray, GetSafeArrayElementCount, GetWritableNameBuffer and ReleaseNameBuffer. I could leave the short names and add a comment at each call site, or I could add thin wrappers with good names that forward to the old ones. Comments drift out of date. Wrappers leave two names for one operation and add an extra call in code that runs during teardown. A straight rename of each definition and all of its callers avoids both problems. I will leave oyo, oyy, kxy, pbl, pbo and pbs alone for now. Their roles are less clear from their call sites, and guessing a name that is wrong would be worse than keeping an opaque one.

Nothing about behavior may change. The offsets, the casts and the order of calls all stay exactly as they are: the member teardown still runs before the base destructor, the setters still call pbo after the assignment, and the path helpers still release the buffer with -1 right after the Shell call, with AppendPath and RemovePathFileSpec returning its result. The ownership check in the safe-array cleanup keeps both conditions and keeps the short-circuit between them.

Because Module1 is a partial class, each helper's definition and every caller of it have to be renamed in the same pass, or the project will not build. That includes the other files that call jpp, and the helpers those files rename at the same time, such as qjt, qju and qjx. Doc comments that mention the old names also need updating. One example is the summary on ReleaseCompletable, which currently says the address is passed "to jpp".

The main check is that the project compiles with no leftover references to the old names. After that, a few tests should show that behavior did not change. GetSafeArrayDataSize should still return element count times element size. AppendPath should still produce the joined path and return PathAppendW's result, with the NativeMovable length correct afterward. The safe-array cleanup should free the array only when both the flag and the pointer are nonzero.